Across the control code, results from modal selector dialogs are checked against a bare `1`, for example `DoModal<GoodsSpecSelectWindow, ...>(...) == 1` or `!= 1`. A reader has to know that `1` means the user confirmed the dialog, and that knowledge is repeated at every call site. One comment even says the ids are copied back "only when it returns 1". These checks should compare against the named OK result instead, so each check plainly reads "if the user confirmed". The behaviour of every dialog flow must stay exactly the same.

Today each selector call site opens a dialog such as GoodsSuiteSelectWindow, GoodsSpecSelectWindow, PositionSelectWindow or StockBatchSelectWindow through DoModal. It then compares the returned integer with the literal 1. Some sites act only when the result equals 1, like filling in a position or a batch number. Others return early when it does not equal 1, like the multi-select suite and spec flows. The number carries the meaning "the user pressed OK", but nothing at the call site says so. A stray 0 or 2 would look just as plausible to a reviewer.

My fix is to compare against IDOK. The code probably uses the same Windows-style result vocabulary elsewhere, so the name should already be reachable from these control classes. I still need to confirm where IDOK is defined and that its value is 1. If it had any other value, every confirmed selection would be silently dropped. I prefer one shared name over a new local constant in each file, because a single definition keeps all call sites in step. I am not changing how DoModal works or what it returns. Only the comparisons change.

Each comparison keeps its own direction. Where a site tests `== 1` it becomes `== IDOK`, and where it tests `!= 1` it becomes `!= IDOK`. That preserves both the "act on confirm" branches and the "bail out on anything else" branches, including cancel or closing the window. I have to be careful to swap only the 1 that is compared with a DoModal result. The same methods hold other literals, and those stay as they are. This applies to every file that opens these selectors: the position, batch, SN-setting, barcode, purchase-alarm and refund controls. The comment saying ids are copied back only when the dialog returns 1 still describes the number. It probably should be reworded to refer to the OK result, though that is text only. I will also search the project for any remaining `DoModal(...) == 1` or `!= 1` so the convention ends up uniform.

Since behaviour must not change, a test should pin down that IDOK equals 1. For one representative selector, it should also check that a confirmed dialog still applies the chosen values to the row and that a cancelled one leaves the row untouched.